When `DataTableBatchSize` is set to a non-zero value, `BulkSynchronize` and `BulkSynchronizeAsync` on a `DbContext` lose data. With 10 entities and a batch size of 4, the table ends up holding only the last few rows instead of all 10. Synchronize is meant to make the table match the whole input, so rows from earlier parts of the input must not be treated as missing. Both the sync and async methods should synchronize the full list as one operation, whatever `DataTableBatchSize` is. The result should match what a batch size of zero already produces.

Today both overloads enumerate the input once into `items`, run the checks, and then branch on `context.DataTableBatchSize`. When it is non-zero they loop over `items` with Skip/Take and call `BulkSynchronize` (or await `BulkSynchronizeAsync`) once per chunk through the same operation object, then return. That is fine for merge, but synchronize has a delete side. It removes target rows that are absent from the source it is given. So each chunk call probably treats every row outside that chunk as absent. The 10-items-with-size-4 case from the comment ends with three calls, and the last call, over 2 items, probably wipes the 8 written before it. The async path has a second problem: if the token fires partway through, earlier batches stay applied and the table is left half-synchronized.

The fix is to drop the chunking branch in both methods and always make the single call over `items`, which is exactly what the zero-batch path already does. I don't want to keep batching and merely suppress the delete on the earlier chunks. Working out which rows are truly absent needs the whole input, so one call is the correct unit. The `chunkEntities` local then has no use and goes. I also need to update the comment on `items`, since the list no longer feeds batching. The empty-input path, the type check, the hook and the `IncludeGraph` exception all stay as they are. I should still check whether the underlying operation applies `DataTableBatchSize` internally on its own terms. If it does, large inputs are still chunked at a lower level, which is where that belongs.

A test should set `DataTableBatchSize` to a small non-zero value, such as 4. It should synchronize 10 entities into a table that already holds other rows, and assert that exactly the 10 remain and the stale rows are deleted. It should repeat this for the async method and with a batch size of 0 for parity.